The helper in ClsCommon named IsValidUserName returns true when a user name breaks the rule. The three view-model call sites reject the name on true. The name reads backwards, and that invites an inverted check later. It should be renamed so the name matches what it returns.

The helper returns the negation of a regex match against ^[A-Za-z0-9._]{4,20}$. So it is true exactly when the name fails the 4-to-20 character rule. Its doc comment already says this, and the callers rely on it. In this view model there are three places that call it: one after the guard whose comment explains that true means rejected, and two after the confirm-password checks. Each one stops loading, shows username_validation and returns. Behaviour is correct today, but anyone reading "if IsValidUserName then show error" will assume a bug and "fix" it by negating. I could flip the helper's logic and negate the callers instead. That touches more logic and risks mistakes. Renaming to IsInvalidUserName keeps the regex and every branch untouched.

Every caller has to be updated in the same change, or the build breaks. There may be other files that call the helper, so I still need to search the project. A null name is treated as empty, so it is reported as invalid. A test should check that null, a name of 3 characters, a name of 21 characters and a name with a disallowed character all return true, and that "ab_c.1" returns false.